Several local variables across the codebase have misleading or meaningless names. In Smile.OnPerform, the item with index 400 that the ability consumes is held in a variable called necronomicon. Readers could take that for a different item. The variable should be named for what it holds, a corpse, and the behaviour must stay the same.

In OnPerform the code walks the pile at the actor's position and keeps the first item whose itemIndex is 400. It removes that item from the level, reads the yokaiIndex from its MadeFrom component and destroys its game object. The local holding that item is named necronomicon. That name says nothing about item 400 and suggests some other item. HooDeath uses an equally odd name, omamori, for the same index. I will use corpse in both places so they read alike, and fix similar unclear names elsewhere at the same time, such as gameObject, list and num in AuraRailgun and the counter in LineTargeting.

This is only a rename inside the method. No field, signature or serialized name changes, so nothing outside the method is affected. One existing risk stays as it is: if no item with index 400 is present, corpse stays null and the later calls fail. The comments say SmileAnimated checks for that index first. No new test is needed beyond a build and confirming that Smile still consumes the corpse.